Some members across the list view code carry opaque one- or two-letter names, such as the sort list's method taking the column collection and the type guard used by the data source setter. This makes the code hard to read and maintain. Meaningful names are wanted, with behavior unchanged.

In this file, the sort list setter clones the incoming list, calls a method named `a` with `Columns`, then applies the sort and refreshes the view. Judging by its use, `a` probably drops sort entries whose columns no longer exist, so I name it `RemoveMissingColumns`. The `DataSource` setter calls `Guard.ba` on non-null values with the types `IList` and `IListSource`, so `InstanceOfAny` fits. This is a pure rename. Each call keeps its arguments, including resource string 13878, and the null check and same-reference check stay as they are.

Both renames cross file boundaries. The declarations on the sort list and on `Guard` have to change too, along with every other caller. The same cleanup goes on elsewhere: `bj` becomes `Positive`, and `aq` becomes `SearchMatch`. Comments that mention an old name should be updated with it. No behavior changes, so a test only needs to confirm that the project builds and that sorting and data binding behave as before.